The test helpers that start a game and that relaunch it from a saved prefs file each spell out the same scene-loading steps: reset the quit flag, register scenes, load, run until idle. They can drift apart, so a relaunch could quietly differ from a fresh start. The loading should live in one place. The cave-cell search helper's fully qualified LINQ calls should also read plainly.

Today the fresh-start helper sets the prefs path, deletes the file unless keepSave is set, clears QuitRequested and Engine.Errors, seeds UnityEngine.Random, then calls Scenes.AddAll, Engine.LoadScene(scene) and Engine.RunUntilIdle. The relaunch helper copies the prefs to a fresh temp file and repeats the same four loading steps with "main" hard-coded. I'll pull those steps into one private Load(scene) and call it from both. Only the loading moves. Clearing Errors and seeding Random stay in the fresh start, since a relaunch should keep the run's state. Resetting QuitRequested now happens after seeding rather than before. That looks harmless because neither step reads the other, but I'll confirm.

In Cells.With, the body calls System.Linq.Enumerable.Range and Enumerable.Contains by full name while already using .Where as an extension method, so System.Linq is already imported. The plain Enumerable.Range and .Contains(name) forms therefore compile without a new using. Behaviour is unchanged: ids 0 to 255 whose things include the name. The existing tests for start, relaunch and cell lookup should pass as they are, with no new test needed.